When the Local DB template zip can't be unpacked, the background loop silently swallows the error, so nobody can tell why the local database templates never appear. The failure should be logged, and extraction should still succeed on a later pass once the zip is back.

Today the extract of "Local DB Tamplate.zip" in the background handler sits in a try whose catch does nothing. Local_db_tamplates_exist stays false, so it is retried, but the reason is lost. I'll send the exception through Catch_exception, as other failures in the loop probably already are. I also have to check the pause event: it is currently reset in the idle branch, so a Set that arrives during a pass can be lost. Resetting it right after WaitOne keeps that signal for the next pass, and the test relies on this.

In this test, after the folders are deleted, I'll move the zip aside, then call Check_for_local_files and confirm both flags are false. Next I set Robot_background_thread_pause_event to wake the loop, and spin-wait up to 60000 ms for the log to contain "FileNotFoundException: Could not find file '" followed by the zip path. The extract waits first on LONG_TIME_FOR_ROBOT_RESPONSE, so the wait needs that margin. The match probably depends on how Catch_exception formats the exception, so I'll check that. Then I put the zip back, run the loop until idle, and assert that file.txt was unpacked. That pins both the logging and the retry.